The helpers that merge iMessage chat data between backup SQLite databases carry misspelled names. The chat-copying method is called as if it handled "charts". The handle-copying method is spelled "Hanlder". Several locals in the message loop read "Hander" and "Hand", and a few comments say "chart" or "handler". Anyone reading this code against the `chat` and `handle` tables has to translate these names in their head, and searching for "chat" or "handle" misses them. I want every identifier and comment to use the real table terms, chat and handle, with no change in behavior.

Right now the merge path calls `InsertChartRecords` with a source chat ROWID, the source and target `SQLiteCommand`s, and the minimum iOS version. It picks a select statement per iOS version, binds `@ROWID`, and checks whether the target already has a chat with the same `chat_identifier` and `service_name`. It inserts a chat only when that check finds none. After that, `InsertHanlderAndJoinTableRecords` copies `handle` rows and `chat_handle_join` rows and returns a dictionary that maps source handle ids to target ones. The message loop then reads `handle_id` into `sourceHanderId`, looks it up to get `targetHandId`, and binds that as `@handle_id`. The logic is fine. Only the words are wrong.

The problem is purely naming. "Chart" is a typo for "chat", which is the actual table name in the SQL these methods run. "Hanlder", "Hander" and "Hand" are garbled forms of "handle", also a real table and column. The comment above the handle method says "handler", which suggests a callback rather than a table. The mismatch makes it harder to match code to schema. It also makes text search unreliable.

I'll rename the methods to `InsertChatRecords` and `InsertHandleAndJoinTableRecords`. The parameter becomes `sourceChatId`, which also matches the name the handle method already uses for the same idea. The locals become `sourceHandleId` and `targetHandleId`. I'll also fix the comments that say "chart" or "handler". I'm not going to rewrite SQL strings, parameter names like `@ROWID` and `@handle_id`, or the dictionary variables such as `handleDict` and `transHandleList`. Those already read correctly, and touching them adds risk for no gain.

Both methods are `private static`, so their callers should all be in this class. The call site in the merge loop passes `key`, the source command, the target command and the version string, and it must use the new names. I still need to search the rest of the class, and probably the project, for other references to the old spellings. Reflection or string-based lookups are unlikely for private helpers, but a quick search costs little. The local variable renames have to be applied consistently within the loop, in both the dictionary lookup and the parameter binding, or the build breaks. The compiler will catch any miss.

As for edge cases, there are none in behavior. The `DBNull` fallback to 0 for `handle_id`, the zero default when the handle isn't in the dictionary, and the per-version SQL selection all stay exactly as they are. The risk is a partial rename that compiles but silently changes which variable is used. That can't happen here because each old name is replaced one-for-one within its own scope, and no new name collides with an existing one in the same method.

A test should pin down that merging a source backup into a target still gives the same `chat`, `handle`, `chat_handle_join` and message rows as before. That includes messages whose `handle_id` is null mapping to 0, and an existing chat being reused rather than duplicated. If there are existing merge tests, rerunning them unchanged is the main check. Otherwise, a small fixture with two SQLite databases exercising the iOS 8/9 path would be enough to confirm that nothing shifted.